The goalkeeper face-off screen currently lacks its coloured backdrop, which should switch between a red and a blue look by team. It also shows no gem count, and neither do the revive and head-start menus. Players need to see their gem balance on these screens before deciding to spend gems, so each of the three screens should show a gem icon and count.

Right now the face-off setup wires the left and right banners and the goalkeeper head, then registers the "FaceoffAnimationa" clip, and nothing else. No backdrop object sits under manager.KeeperFaceOffScreen. There is also no gem display under that screen, manager.ReviveMenu or manager.HeadStartMenu. The goalkeeper back-colour behaviour needs a renderer and its Red and Blue materials, so I will create a "Back" object that has a MeshRenderer, add ChangeGoalkeeperBackColor to it, and give it two named placeholder materials. I need to confirm that the component only swaps materials on that renderer and does not expect anything more.

All three screens need the same gem widget, so I will loop over the three menus rather than copy the block. Each gets a "Gems" node holding an "Icon" sliced sprite set to "gem", a "Count" label, and DiamondIndicatorScript with the existing blueAtlas. I still need to check whether DiamondIndicatorScript finds its label and sprite by the names "Count" and "Icon" or by child order. A test should confirm that each menu has one Gems child with these parts, and that the face-off Back has both materials set.